In the calculation fluid info bar, the View, Edit, Save, Make Permanent and Fluid Explorer buttons sit in the same row as the fluid, EoS and polar model labels and their error text. Their position changes with label length, and long errors can push them out of sight. The buttons should stay fixed at the bar's right edge. The view should also have UI test coverage.

Today the designer places every label, error label and button in one InfoFlowPanel, which is docked Fill and has WrapContents off. Because the buttons follow PolarCompModelErrorLabel in that single flow, their position depends on how long the error text is. I'll keep the labels in InfoFlowPanel and move the five buttons into a separate auto-sized flow panel docked Right, also without wrapping. Docking order matters here. The right-docked panel has to claim its width before the Fill panel takes the rest, so I need to check the order in which both panels are added to the form's Controls. As part of this move, the code-behind and the designer partial both move to the Garnetra.SmartClient.Business.Navigation.CalculationFluidInfoView namespace. The two halves of a partial class must share a namespace, or they compile as two separate classes.

The code-behind still uses types from the old Views.CalculationFluidInfoView namespace, probably the presenter or the info interface, so it needs a using for that namespace. Any other code that refers to the view by its full name, such as registration code, still needs a look. I'm also removing the doc comment on UpdateView and turning the one on ShowError into a plain comment. Tests run on a dedicated STA UI thread and should pin down these behaviours:
- The buttons stay at the right edge when an error is long.
- UpdateView does nothing before the info object is set.
- An error label shows only the first line of the error, with the full text as its tooltip.
- A label stays hidden when its value is empty.